The search panel and several checkboxes/group box on this WMS basic-data form are localized using a hard-coded label-prefix length of 3. The detail panel and cubage-parameter group already use the form's configured prefix value. The hard-coded 3 can give wrong or missing captions whenever the form's naming convention differs from that value. All localized controls on the form should resolve their captions the same way, through the form's shared prefix setting.

In the form's load path, SetControlLanguage runs three times. The calls for pnlDetail and grbCubagePara pass notLablePrefixDigit, but the call for pnlSearch passes a literal 3. The SetControlText calls for chkCanMiscible, chkIsFrozen, chkIsUsed, chkAllowUsed and grbCubagePara also pass 3. The number probably tells the helpers how many leading characters of a control name to drop before looking up the field in ObjSingle2.FieldInfoTable. With two sources for that value, a change to notLablePrefixDigit fixes the detail panel but leaves the search panel and these checkboxes silently mismatched. That inconsistency is the bug. I don't know offhand what notLablePrefixDigit evaluates to here, so I still need to check where it is set and confirm these controls' names fit it.

The fix is to pass notLablePrefixDigit in every one of these calls. I prefer this to adding another constant or overriding the value per call, because the form already has one variable meant for exactly this job. Nothing else in the load sequence needs to change. If notLablePrefixDigit happens to equal 3 today, behaviour stays the same. If it differs, the search panel and checkbox captions now follow the same rule as the detail panel, which is the intent. grbCubagePara gets both SetControlLanguage and SetControlText, and after the change both use the same value. A test should load the form in a non-default language and check that the search-panel labels, the four checkbox captions and the cubage group title all match their FieldInfoTable entries.